LogiElemInputDlg_Elevation currently pulls in a large set of namespaces it does not use, and it cannot be split across files. The dialog needs return codes that let its caller close it, pick in the drawing (an offset, a prototype) and reopen it, kept in a separate file. Trim the unused imports so the dialog's real dependencies are clear.

The class is declared as a plain `public class LogiElemInputDlg_Elevation : CplForm`. That means all of it must live in one file, and I can't put the return codes in a separate part. It also imports many namespaces: the annotation, banner, Gdx, debug-trace and dialog-helper view namespaces, Solver_FEA_2D, Cpl_Net.Logi2, Ath_BimDoor, ATH, PrgErr, and a `frInt` alias. As far as I can tell the dialog uses none of these. I'll make the class `partial` and declare the codes in a companion partial as a nested `mode` enum: h2d = 2 for the DE offset and PROT = 3 for a prototype. That way callers get named values after the base's 0 (Cancel) and 1 (OK) instead of bare numbers.

Both partial declarations have to agree on namespace, accessibility and base. Only this file names CplForm, which is fine for C#. I still need a full build to confirm that none of the dropped usings, including the `frInt` alias, is referenced anywhere in the class, and that no `mode` name clashes with an existing member. Alongside this, some sibling dialog code gets small fixes so everything compiles together: a qualified `ElemDlg.ath_elem_reset()` call, an explicit third argument to `lst_cons_uniq`, and a default `parm` on `cpl_dcl_image_elem`. A test should check that closing with each `mode` value gives the caller 2 or 3, and that OK and Cancel still give 1 and 0.